This receipt-data class reaches its shared helpers and account switches through the wrong members of AppStartup. It shows message boxes and fills in today's date through the text utility. It reads the receipt log-write and write flags through the account-code holder. The rest of the application is moving these calls onto one dialog/date service and one settings service on AppStartup. This class needs to follow, so that each helper and flag has a single place to be read from. The visible behaviour must stay exactly the same: the same messages, the same JDATE default, and the same log and write decisions.

Right now this class reaches its helpers in three places. `Add` shows message 31791 through `AppStartup.TextUtil.MsgS` before calling `SetAll(rc,1)`. The insert path builds the JDATE value through `AppStartup.TextUtil.GetTodayIfDateIsNull(rc.JDate)`, so a null date becomes today. The method that writes to the log table checks `AppStartup.AccountCodes.DoLogWriteRece == 1` and `AppStartup.AccountCodes.WriteRece`. The other files making the same move send their `MsgS`, `MsgDlg`, `Large` and date-format calls to `AppStartup.Ui`. They also send their flags, such as `DoFlat`, the `UseMemorySeiban_*` settings, `DispByKanzanJ` and `CBMySelectAndChecked`, to `AppStartup.Network`. This class should do the same so it does not hold on to the old members.

The change is only a re-pointing of member access. `MsgS` and `GetTodayIfDateIsNull` go to `AppStartup.Ui`, and the two receipt flags go to `AppStartup.Network`. The comparison stays exactly as it is: `DoLogWriteRece` is still tested against 1, and `WriteRece` is still used as a boolean. I am not touching the logic around these calls. The Modi/New branch still inserts `newrc`, the Del branch still inserts `orgrc`, and mode err is still resolved in the `WriteRece` block. I also leave the order in `Add` alone, where `ExitEmg` runs before the message. I am not changing control flow in this pass. I still need to check that `AppStartup.Ui` really exposes `GetTodayIfDateIsNull` with the same date-string semantics. I also need to check that `AppStartup.Network` exposes both receipt flags with the same types, since an int and a bool are compared differently here.

Other callers in the project that still use `TextUtil` or `AccountCodes` for these members need the same treatment. Tests should pin down four things. A null JDate is still stored as today's date. Message 31791 still appears on `Add`. With `DoLogWriteRece` set to 1, Modi and New log `newrc` and Del logs `orgrc`. With `WriteRece` false, no receipt write happens.